The paired dive computers list can go stale. Once it has been read for an account, later changes to the stored data are not reflected, for example from another instance or from other code that clears or rewrites that account's data. The list keeps showing outdated entries until the account changes. Every read should reflect what is actually saved for the current account, so the UI and pairing logic agree with storage.

Right now `List()` deserializes the PlayerPrefs JSON once per value of `Key` into `_diveComputers`, remembers that key in `_loadedKey`, and returns `_diveComputers.ToList()` after that. The cache is only refreshed when the account's data path changes or when this object's `Add` replaces it. Any write that bypasses this particular object is invisible until then, such as a second `PairedDiveComputers` instance or some other code touching the same prefs key. `ToList()` is also only a shallow copy, so the `DiveComputer` objects are shared with the cache, and a caller mutating one silently changes what later calls return. I could try invalidating the cache on every write path, but writers outside this object have no way to notify it. Reading one PlayerPrefs string and deserializing a small list is cheap, so I'll drop `_loadedKey` and `_diveComputers` and read from storage on every call.

`Add` must then write to `Key` directly instead of `_loadedKey`. It stays correct because it builds its list from a fresh `List()` and writes to the current account's key. Empty or missing JSON still yields an empty list. Tests should cover three things. An add through one instance shows up through another. Mutating a returned item doesn't change the next `List()` result. After an account switch, reads and writes go to the new account's key.